The card navigation controls still build their tab edge images and tab labels from the BraroVex `CasioImage` and `CasioLabel` types, and they read the tab font from `CasioLabel.CO2_REGULAR`. The shared control library is moving to its new naming, and these controls need to follow it so that they keep compiling and behaving the same way. Every variant of the tab bar should create, style and cast its tabs through the renamed image and label types. Tab appearance, automation ids, focus colours and layout must stay exactly as they are today.

In this file the constructor builds the two edge decorations, `TabLeftEdge` and `TabRightEdge`, as `BraroVex.CasioImage` with the "cmn_naviline_left" and "cmn_naviline_right" sources. It then creates one `BraroVex.CasioLabel` per card item, with an `ATLabel_Tab{index}` automation id, a transparent background and the `CO2_REGULAR` design font taken from `CasioLabel`. It throws if a tab title is empty. The layout code later casts entries of `Tabs` back to `CasioLabel` with `as`. It does this for the focused tab and for the loops that dim tabs before and after `CardIndex`.

The need comes from the library rename. The image and label types, and the `CO2_REGULAR` constant they carry, now live under the Dordario names. Other files also switch their namespace import from `CASIO_Lib` to `DORDARIO_Lib`. If the old names go away, every reference here stops compiling. I could keep the old names alive through aliases, but that would leave the codebase half-renamed. A straight rename of each use is simpler, and it matches the sibling navigation controls, including `CardNavigationControlQXUS9`, which change the same way.

The `as` casts need care. If tabs were built as one type and cast as another, `as` would quietly return null, and the next `TextColor` assignment would throw. So the constructor and all three cast sites in the layout code must move together to `DordarioLabel`. The construction properties must stay the same.

Beyond this file, the other card navigation variants need the same treatment. That includes the owner page type, which becomes `GarrezoAppPage` in at least one of them, along with any remaining `using CASIO_Lib` lines. Other spots still need a look too. Anything else that casts `Tabs` or refers to `CO2_REGULAR` through the old type should be checked. A test should build a control with several card items and check three things. Each tab should be a `DordarioLabel` with the expected automation id and font. After a layout pass, the focused tab should have full opacity and `FOCUS_COLOR`, and the others should have `UNFOCUS_ALPHA`.